The generated list-interop helpers for Aspose.CAD element types are hard to read and review. In the helper for lists of `CadEmbeddedObject`, the element type appears everywhere as an opaque alias, `_Class`. There is also a leftover `_Select` alias whose purpose is unclear. Sibling helpers have the same problem with names like `TSource`, `SubType`, `ar0` and `btp_CadTableCell`. Anyone reading or debugging these files has to look back at the using block to learn what a list holds. The element type should be named plainly throughout, and the marshalling behaviour must stay exactly as it is.

This file holds the host-facing entry points for a `List` of `CadEmbeddedObject` reached through a `GCHandle`. They cover length, add, remove, clear, contains, indexed get and set, insert, pop, capacity growth, in-place repeat and concat, slice assignment and deletion, reverse, sort, index and count. It also has `ToProtoList`, which turns a variant argument into a typed list. Every one of these spells the element type as `_Class`, an alias declared at the top of the file. Next to it sits `_Select`, an alias to `HlpList_436284AB`, and nothing I touch here uses it. The code works, but a reader sees `List<_Class>` and has to scroll up to learn that it means a list of embedded CAD objects.

My plan is to rename the alias to the type's own simple name, `CadEmbeddedObject`, and keep it as an alias to the fully qualified `Aspose.CAD.FileFormats.Cad.CadObjects.CadEmbeddedObject`. I could instead import the whole `Aspose.CAD.FileFormats.Cad.CadObjects` namespace. That would pull in every type in that namespace and raise the chance of a clash in this generic helper namespace. A targeted alias brings in just the one name, and the sibling helpers take the same approach: `ThreeDSMesh`, `FormattedTableCellRange` and `CadTableCell` each become aliases of the same name. I am not adding any helper layer or changing the generator's output shape. This is a mechanical rename of every occurrence.

The occurrences are more varied than just the `List<_Class>` casts. There are element casts on results from `GenericMarshaler.ToObjInstance`. The `ICollection` and `IReadOnlyCollection` checks in `GetLengthOf` use the type, and so do the `IEnumerable` and `IEnumerator` locals in `SqInplaceConcat` and `MpSetItems`. The signatures of `TryEnsureCapacity`, `InplaceRepeat` and `ToProtoList` use it too. So do the `EqualityComparer` in the count routine and the `ReverseComparer`/`Comparer.Default` field `btp_mHiToLoSort` used for descending sorts. If I miss any of these, the build fails, so the compiler catches a partial rename. I am deleting `_Select` as well. I still need to check that nothing in the rest of this file names it, since a stray reference would also show up as a compile error.

The one subtle risk is name lookup. The alias sits at compilation-unit level, outside `namespace Aspose.WrpGen.Generic`. Inside that namespace, C# looks at the namespace's own members before it looks at compilation-unit aliases. If `Aspose.WrpGen.Generic` ever declares a type called `CadEmbeddedObject`, for example a wrapper, that type would silently win. The casts would then target a different type. I need to confirm that no such type exists in that namespace. The same check applies to the other renamed aliases in the sibling files.

Nothing observable changes. The return codes (-1 on error, 2 for a bad index, 1 and 0 for remove and contains), index wrapping and clamping in insert and index, the reverse-only-when-exactly-1 sort rule, and enumerator disposal all stay as they are. The `Remove` count comparison also stays. The same cleanup runs in the other list helpers: the `CadTableCell` helper also drops its primitive aliases such as `INT31` and `SIZE_T` in favour of `Int32` and `IntPtr`. These files should stay consistent with each other.

To test this, I mostly need a clean build of the project, since any missed occurrence or a lingering reference to `_Select` is a compile error. Beyond that, a short round-trip through the Python-facing list of embedded objects would confirm that the casts still resolve to the real Aspose type. That run should add, index, set, remove, count, sort and reverse. It should also pass a list object through `ToProtoList` and check that the same instance comes back.